The Real Time view has two kinds of tile, the single-channel line tile and the wind dial, and each carries its own copy of the same plumbing: the card styling and sizing, the capped list of recent samples with its MaxSamples setting and clearing, and the click-versus-drag handling that starts a move for reordering. The copies have already begun to drift; only one of them explains the drag threshold. I want that shared behaviour to live in one place, so the two tiles can't diverge and a future tile type gets it for free. Nothing visible should change.

Right now WindDialTile and RealTimeTile both derive straight from Control and repeat the same pieces. Each sets the same control styles and a 260-wide size, with a margin of 6, the card background and the SizeAll cursor. Each keeps a _maxSamples field starting at 60 behind a MaxSamples property that clamps to at least 1 and invalidates only when trimming removed something. Each has its own Trim, ClearData and add method, plus identical mouse down/up/move handlers that call DoDragDrop with the tile itself once the pointer leaves half the system drag size. The only real differences are the height (300 for the dial, 150 for the line tile) and the sample type: a speed/direction tuple versus a double.

Those differences fit a generic abstract base class parameterised on the sample type, with the height passed to its constructor. I'll have the base expose an abstract Samples list that each tile returns from its existing field. The other option is to have the base own the list. I'd rather leave the list with each tile because both OnPaint methods already read _samples or _values directly, so painting stays as it is. Each tile keeps its public add method with its current name and signature, AddSample(speed, direction) and AddValue(value), and both just forward to a protected Append. Callers probably see no difference, though I still need to check where those methods are called.

In RealTimeTile's paint code, the x spacing uses _maxSamples, which will now be private to the base. It has to read MaxSamples instead. The value is the same, so the layout doesn't change. The base has to keep the exact drag threshold and the rule that the MaxSamples setter invalidates only when Trim actually dropped samples. The base constructor runs SetStyle before the subclass constructor body runs. That is fine because Samples is only touched later, from Append, ClearData or the MaxSamples setter.

A test should check a few things. It should add more than MaxSamples samples and confirm only the newest remain, oldest first. It should lower MaxSamples and confirm the oldest are dropped at once. It should set MaxSamples to zero and confirm it clamps to 1. It should call ClearData and confirm the tile is empty. Finally, it should check that each tile keeps its old size.